The graphics-system wrappers no longer compile. Several classes that derive from Teigha.Runtime.DisposableWrapper override DeleteUnmanagedObject with `protected internal`. The base class lives in another assembly, so the compiler rejects that accessibility, and this blocks the whole build.

Managed code also has no way to get the unique string that the native string table holds for a given text. It can only wrap pointers it already has. Both need fixing so the library builds and callers can look up unique strings by name.

Three overrides of DeleteUnmanagedObject in this file are declared `protected internal override`: on the kernel-descriptor wrapper (the one built on KernelDescriptorImp), on GraphicsKernel, and on the class further down whose override is empty. The base DisposableWrapper lives in Teigha.Runtime, a separate assembly. C# requires an override of a `protected internal` member from another assembly to be declared plain `protected`, so each of these is a compile error. The first wrapper class in the file already uses `protected override` with an empty body, so I am bringing the other three into line with it.

The behaviour inside the overrides stays as it is. The descriptor still runs its destructor and frees the block, skipping both for a null pointer. GraphicsKernel still calls DestroyGraphicsKernel and keeps itself alive until that call returns.

For lookup by text, I am adding a static factory on the first wrapper class, UniqueString, that calls Module1.acgsInternUniqueString and wraps the returned pointer. It probably relies on an existing UniqueString(IntPtr) constructor, which I still need to confirm. That wrapper's DeleteUnmanagedObject does nothing, which fits strings owned by the native table: disposing a wrapper must not free a shared entry.

A few things still need a look. I have not checked how a null argument is marshalled, or whether the native side can return null. Other files are getting similar build fixes, such as qualifying calls through Module1 and adding constructors, so the build should be checked as a whole.

Tests should pin down three things. The file compiles against Teigha.Runtime. Looking up the same text twice gives wrappers over the same native pointer. Disposing such a wrapper leaves the table entry usable.